A prefab stock, whose implant interface is already made at the origin, does not keep the estimated occlusal diameter of its screw hole in the blank catalog. After a catalog save and reload, the blank's implant position data are not marked as valid. Implant-related work on such blanks then loses that information. The catalog should store this diameter and restore it on load, along with the validity.

The catalog writer for a blank stores depth, height and diameter tolerances, the outline and the mesh. Nothing about the implant interface is written. The reader restores the same tolerances, then an attachment mesh and a common element. So the screw-hole occlusal diameter and the flag saying the implant position data are valid probably exist only in memory. I want the save side to write the value under a new element, "iposholeoccdiameter", and to do so only when ImplantPositionDataValid is true, using ScrewHoleOccDiameter. Ordinary blanks then stay unchanged in the file.

On load I read that element with a default of 0.0 into blankGeometry()->mIposHoleOccDiameter. I set mIposDataValid only when the value is positive. I don't keep a separate validity element, because the diameter already encodes it: old catalogs without the element load as not valid, and a zero diameter is meaningless anyway. One edge case needs a look: a valid blank whose diameter is 0 would save a 0 and reload as invalid. A test should round-trip a prefab blank through save and load and check that both the diameter and validity survive. It should also check that an older catalog without the element loads as invalid.